Callback wiring across the game scripts is noisy. Delegates are wrapped in explicit constructors such as new GameEvent(...), new GameEvent<bool>(...) and new AndroidSDKGameEvent<bool>(...), and int-to-float casts are spelled out. Clean these up so the code reads more simply, with behaviour unchanged.

In the share helper, StartShotScreen assigns ShotSuccessCallBack by wrapping OnShareImage in an explicit GameEvent constructor before starting the ScreenShot coroutine. The ReadPixels call builds its Rect with (float) casts on the render texture's width and height. Neither form is needed. C# turns a method group into a compatible delegate type on its own. The Rect constructor takes floats, and int widens to float implicitly, so the casts add nothing. I'll use the plain method group and drop the casts. The compiled result stays the same, since the conversion still makes a new delegate instance with the same target.

I'll do the same cleanup at the other call sites. UI_Finish passes ShareOk, ShareFail, VideoCallBack and RateSUCC, and Manager_Sound assigns the GameSave change handlers. There, plain assignment still replaces any existing handler, as the comment says. A method group only converts cleanly when the parameter type is a single known delegate type, so any overloaded targets probably need a look. No new tests are needed: the build passing, and sharing and settings callbacks firing as before, covers it.